In DrawTests, two tests (the barH and twoH drawing cases) each set KindPost, open an AnIsoHPost form, fill in the .dat and .rep paths and click its button by hand. PostTests already does the same job in its own helper. The tests should run post-processing the same way in every place, with no copied steps that can fall out of sync.

Right now each DrawTests case sets KindPost (2 for barH, 1 for twoH), creates an AnIsoHPost, shows it, puts the example .dat path in TextBox1 and Fy in TextBox2, then calls PerformClick on Button1. After that it finds the result window (FEM3Pos6 or HSt3Pos1) in Application.OpenForms. PostTests has a helper, Post(kind, fdat, frep), that starts the same way: it sets KindPost, creates the AnIsoHPost and shows it. I expect it to finish the same way too, but I should check the rest of its body before I rely on it. The helper is Private, though, and its summary says it only covers KindPost 3 or 4.

I'd rather reuse that helper than add a second one in DrawTests or a shared base class. So I make it Friend and widen its summary to KindPost 1 to 4. Nothing inside the helper looks tied to kinds 3 or 4, so kinds 1 and 2 should work, but I'll confirm that. Both DrawTests cases then call PostTests.Post with their kind, example path and Fy. The later lookup of OpenForms(...).Single() only works if the helper leaves the result form open and doesn't open an extra one. The asserts that follow, such as Kvalue and the VdispMin range, should pass unchanged.